Several parts of the task manager add-on use different names for the same enum options. Some say Weekly or Monthly where the model says Every_week or Every_month. Some say Normal or Fixed for the reminder's window placement. Some say Hour_2 or Day_3 for reminder lead times. Those references don't resolve, and the build breaks. Both spellings should work with the same meaning and stored values. Separately, there is no way to remove every task in one go, and one is needed.

Today RepeatType, WindowLocationEnum and the reminder-time enum each have exactly one name per option. Code that uses another spelling (OnWeekdays, EveryMWF, Weekly, Normal/Fixed, Minute10, Hour_2, Week_2 and so on) fails to compile. Changing every caller to a single spelling is possible, but the callers are spread across many files. So I'm adding alias members that point at the existing members. Each alias carries the same underlying int, so stored or compared values don't change. The same approach applies to the private ProfileEnum in the GUI, with Standard and Small. The trade-off is that Enum.GetValues now returns duplicates and ToString on an aliased value may give either name. I still need to check whether any combo box is filled from GetValues, and how XmlSerializer writes these enums, before I'm sure nothing visible shifts.

The repository interface also gains DeleteAll next to Insert/Update/Delete, and the model-level wrapper forwards to _taskRepository.DeleteAll(). Every repository implementation has to provide it, so those need updating too. Tests should pin down that each alias equals its original member and that parsing the original names still works. They should also check that DeleteAll leaves GetTasks empty for any filter.